The test doc comments begin with internal tracking codes such as "B-43", "B-51" and "Job B-55". Those codes mean nothing to a reader who lacks the tracker. The comments should describe what each test covers in plain words, so the test suites read on their own.

In the history tests, the summary comments on the playback-server export class, on HistoryJobTests, and on the twelve-visits test all start with a code such as "B-43:" or "B-51:". After that comes a plain description of the behaviour under test. The code adds nothing that the sentence doesn't already say, and it ties the comment to a tracker that readers may not have. The settings storage tests have the same problem with "Job B-55:". I'll drop each prefix and capitalise the word that now opens the sentence, for example "With a playback server…", "The visit history…", "Twelve visits…". The rest of each description stays as it is.

I considered rewording the comments more broadly but decided against it. The existing descriptions are accurate, so only the prefixes need to go. Other test files probably carry similar codes, and I'll search for "B-" patterns across the test project to catch them all. The change touches only comments, so no behaviour changes and no new test is needed. The existing tests just need to build and pass as before.